When a combo is completed and gold is awarded, or when a gem is picked up, the on-screen gold and gem counters may not show the new totals. The tests only check the stored values. They should also confirm that the labels the player sees match.

The score tests already check that finishing the shelf combo adds 30 to GameplayResources.Instance.Gold. They also check that picking up a gem raises both PrefsKeysMain.getGems(0) and GameplayResources.Instance.Gems by one. Neither test looks at the gold or gem labels on the HUD. If the labels are never refreshed when the resource changes, both tests still pass while the player sees a stale number. I want each test to read the visible text and compare it with the new total.

I'll use the existing Text helper with "GoldLabel" and "GemsLabel". The expected value is the plain integer's ToString, which assumes the labels show the bare number with no prefix or separators. That needs a look against the label code. If the labels don't update today, the HUD binding has to be fixed in the controller so it refreshes on every change to gold or gems, not only at scene load.